The seeded material tables (concrete classes, fabrics, plate and bar sizes, lamella and bar types, masonry bond factors) write every fractional value as a double literal cast to decimal. The related load-capacity calculation mixes that style with native decimal literals too. Nothing visibly breaks, but every value takes a needless trip through binary floating point, and the two styles sit side by side. I want all these constants written as exact decimals, consistent with the rest of the calculations. Every value, and how it displays, must stay the same, because engineers rely on these design values.

The seed data builds the material lists with object initializers, and every non-integer value is a cast, such as `Fctk05 = (decimal)1.1`, `Eb = (decimal)27.5`, `T_frp = (decimal) 0.167`, `Eflim = (decimal)8.5` and `K = (decimal) 0.44`. Whole numbers are mixed in the same way. Some are plain ints like `Eb = 26`, which convert to decimal implicitly. Others are cast, like `(decimal)2` for Fctk05 of C 30/37 and `(decimal)7` and `(decimal) 2` for Eflim. The calculation that draws the interaction diagram has the same mix. It uses `0.8M` and `1e-6M` next to `(decimal)1e3` and `(decimal)1e-6`.

The cast form means the literal is first a double and is then converted. For short values like these, the compiler probably folds the conversion to the same decimal I would write by hand. So this is not a bug I can point to in the output. It is a correctness risk in how the code is written. Anyone who later adds a value with more significant digits, or changes a literal, depends on the double-to-decimal conversion rounding the way they expect. Decimal was probably chosen here so that design values stay exact, and the cast defeats that purpose at the source. The stray spacing in `(decimal) 0.167` also shows the style was never deliberate.

I will write each constant with the `M` suffix, so `1.1M`, `27.5M`, `0.167M`, `2M`, `7M`. One option is to drop the cast on integral values and rely on the implicit int conversion, as `Eb = 26` already does. I prefer `2M` for the values that are currently cast. That keeps the edit mechanical and makes the intended type explicit, and I leave the existing bare ints like `Eb = 26` and `Bf = 120` alone. I also considered moving the tables into a data file, but that is a much larger change than a literal cleanup needs.

The concrete-class table is built twice, once around the first block of C 12/15 to C 50/60 and again in a second collection with the same rows. Both copies must be changed identically, or they will drift in how they are written even if the values agree. The same applies to the two MaterialSize lists with `Tf = 1.4`, the `0.167` fabric sizes, the lamella Eflim values and the Vazba K factors. In the diagram code, every `(decimal)1e3` and `(decimal)1e-6` becomes `1e3M` and `1e-6M`. The formulas themselves stay untouched.

The edge case I care about is the decimal scale, not just the value. Decimal keeps trailing-zero scale, and these values can end up in displayed text. `2M` has scale 0, like the integer `2`, and `1.1M` has scale 1. I expect that to match what the cast produces today, but I want to confirm it rather than assume it. Another concern is any place in the project that compares these values by string or formats them without a format specifier. Those places still need a look.

A test should load the seeded lists and assert exact decimal equality for representative entries. Examples are Fctm of C 25/30 equal to `2.6M`, Eb of C 35/45 equal to `33.5M`, `T_frp` equal to `0.167M`, Eflim of typ S equal to `8.5M`, and K for vazáková equal to `0.55M`. It should also compare `ToString()` output, so a change in scale would show. For the diagram, a check that the computed points for a fixed cross-section are unchanged would pin the arithmetic.